Tablet calibration fails in two ways. On a tablet whose language writes decimals with a comma, such as French, the dotted pixel sizes in the device table are misread or rejected. And when the tablet matches an early row of the table, the Samsung models listed after that row never reach the device choice list. Both should work on any tablet, whatever its language or its row.

The reader in Config walks the device table row by row. For Samsung rows it records the model in m_dictDevice, m_dictDeviceWithDim and m_listDevice. When column[4] contains m_device and the dimensions agree, it writes hauteur_pixel and largeur_pixel to PlayerPrefs, sets b and breaks. That break is the second problem: every row after the match is skipped, so a tablet on the first row, such as the GT-P5210, gets a nearly empty list. I can't simply drop the break. Then a later row that also matches would overwrite the prefs, so I'll make the match depend on !b and keep the first match. The loop then always finishes, and the collection branch still sees every row. The first problem comes from float.Parse(column[0]) and float.Parse(column[1]) using the current culture. Under fr-FR, "0.135" does not parse as intended.

I'll pass CultureInfo.InvariantCulture at every parse: in the Samsung collection branch, the log message and both SetFloat calls. The test Game constructor forces the invariant culture at startup, which hides this bug. That forcing should go, so the tests run under a real culture. Tests should pin two things. First, under fr-FR, hauteur_pixel still reads 0.135. Second, on a fresh start as the first-row tablet, with the static Config collections cleared, calibration gives 0.1346 and the unlock roll shows the full table.